The Snowman Is An Island AI no longer lines up with how GoToPosAndDoThing is built now, so its two movement states need fixing. The AI should keep behaving as before. It rolls onto the working snowball, stops within 0.7, and gives up after 3 seconds. It approaches the player's push position and presses A within 0.3, and A stays held afterwards.

Right now both AI states build GoToPosAndDoThing with named arguments: targetPlayer, targetPos, closeEnough, doThisOnReach, moveSpeed and maxTime. They leave everything else to defaults. That probably no longer fits the constructor, which seems to expect more parameters in a fixed order: a second target slot after the player transform, then the position, the distance, the on-reach action and the speed. After those come two direction vectors and one more slot, with maxTime at the end. I still need to check that signature to confirm the order and which values are optional. I'll spell every argument out positionally. Relying on named arguments plus defaults could quietly pick up values I didn't mean.

For the values: the unused target slot and the trailing slot get null, and the two directions get Vector3.right and Vector3.forward. Those are probably the axis mapping the old defaults stood for, and that needs confirming. The rolling state keeps 3f as its time limit. The grab state passes no maxTime, as before. ShouldNotCleanInputOnExit stays set on the grab state. A test should check that the roll ends at the 0.7 distance or after 3 seconds, and that the grab presses A at 0.3 and keeps it held.